The player avatar change test does not exercise the real list. It broadcasts the list-item action with a freshly made, detached GameObject named after an icon ("3#4#item"). It counts rows by a "#item" suffix and includes inactive children. So it would still pass if the served icons were never laid out as tappable rows, or if tapping a row did nothing. The test should drive the window the way a player does: find the actual icon rows, tap one, check that it shows as selected, and only then use the change item.

Today ChangeAvatar opens PlayerAvatarChange from the Lord's icon button and counts six children ending in "#item", including inactive ones. It then broadcasts action__d__d_player_avatar_change_list_item with a new GameObject whose name is the icon string. That fake button is never part of the window. The test never shows that a row exists, is visible, or reacts to a tap. The check that there are six rows could even count hidden templates. The rows are probably named "<index>#<icon id>#player_avatar_change_list_item", and the plain "#item" suffix is likely out of date.

Instead I collect only the active rows whose names end in "#player_avatar_change_list_item". I assert there are exactly six, for the served icon range 1 to 6. I pick the one row whose name matches the requested icon, with Single so a missing or duplicated row fails loudly. I tap it through UICamera.Click and assert the click landed. After a few frames I check that the row's "selected_tab" child is active in the hierarchy. Then I use action_use_btn as before and return the key0 of the player_avatar_change requests. I prefer a real click over a hand-built broadcast parameter because the click also covers the wiring from the widget to the action. The other window tests are moving to the same approach.

Both callers need the full row name: the "3#4#…" pick in the test body and the reset to "0#1#…" in the finally block. The comment should describe the new form and the selected state. One edge case is the reset path: if the first change failed partway, the window may still be open when ChangeAvatar runs again. That is unchanged behaviour. The test should pin down the row count, the selected highlight after the tap, the "4" request key, and the stored avatar.